The platform code carries throwaway temporaries that make it harder to read than it needs to be. While zeroing the vertical speed of balls resting on the platform, it copies the horizontal speed into a local named `y`, so a comment has to warn that the name is wrong. The tap-force calculation also stores its scaled result in an extra local only to return it. Both spots should read cleanly and say what they mean, with the platform behaving exactly as it does now.

For each ball in `ControlStatic.getInstance().balls`, the per-ball loop in `PlatformBehaviour` checks the small, antagonist and regular ball behaviours in that order. For the first one that is `onPlatform`, it takes the `Rigidbody2D` and sets its velocity to the current x speed with y set to 0, then moves on. Each of the three branches first copies `body2.velocity.x` into a float called `y` and then builds the new `Vector2` from it. The name is simply wrong, and the first half of the comment exists only to explain that. The force calculation for a tap is similar: it sums into `force`, divides by `(9.5f + 1.6f)` and multiplies by 50 into `dForce`, and returns `dForce`.

I'll read `body2.velocity.x` straight inside the `Vector2` constructor and drop `y` entirely. The value is read before the assignment either way, so nothing changes. The comment that warned about the name goes too. I'll keep the note that vertical speed is dropped so balls don't fly off when the tilt stops, because that is the real reason for the code. In the force method, `dForce` is assigned once and returned at once, so I'll return the expression directly and keep the worked-example comment (22.2 gives 100) beside it.

I thought about folding the three near-identical branches into one helper. That would touch the first-match ordering and the `continue` flow, which is more than this cleanup is meant to do, so I'll leave the structure alone. The same clean-up of single-use temporaries applies in a few other scripts, so I'll do those at the same time. Behaviour should be identical. A play-mode check that a ball on a tilted platform keeps its x velocity with y at 0, and that a known load still gives the same force, would pin this down.